The "peer" console commands only make sense in a room this machine hosts. Today, typing one before hosting fails unhelpfully instead of telling the user what to do. "peer join" also gives the new peer no nickname, so tests have to set one by hand. I want a clear message when there is no hosted room. I also want "peer join" to accept an optional name that the peer shows as its nickname, the same way a real player's machine would send it.

Right now "peer join" and "peer leave" call BasicSpawner.Instance.GetRunner() directly and use the result without checking it. With no spawner, no runner, or a runner that is only a client, this either throws or acts on the wrong kind of room. I'll add a small helper that returns the runner only when it exists and IsServer, and null otherwise. A "peer" case guarded by that helper returning null goes ahead of the join and leave cases, so it catches every "peer" subcommand and prints a hint. Join and leave then use the helper. I'm not guarding each subcommand separately, because that would repeat the check.

For nicknames, when "peer join" has extra words I join them with spaces. I run them through BasicSpawner.ToTitleCase, prefix "Dr ", and call RPC_SetName on the new peer's PlayerNickname, mirroring what PlayerNickname.Start does on a player's own machine. With no extra words the peer gets no name, as today. The nickname test should run "peer join bob_SMITH" and expect "Dr Bob Smith". That pins down both the title-casing and the handling of the underscore, which depend on ToTitleCase and still need checking.